The null-argument guards in the interface behaviors cast each argument to object before passing it to ArgumentChecker.ThrowIfNullFast. These casts are noise that hides the intent. The guard calls should be written plainly and the same way across all behaviors, with no change in behavior.

In AlternateConnectionInterfaceBehavior.SatisfyBacklog, node and interfaceInfo are each passed to ArgumentChecker.ThrowIfNullFast through an explicit (object) cast. The same pattern appears in FindInterfaceBehavior, FindOrCreateInterfaceBehavior, the limit and mirror behaviors, KitInterfaceBehavior and others. Because Node and InterfaceInfo are reference types, the cast should be redundant. The call should still bind to the same overload and throw on null exactly as before. I still need to check the signature of ThrowIfNullFast. If it has a generic or more specific overload, dropping the cast could pick a different one. In that case I want to confirm it still throws the same way.

I'm dropping the casts rather than switching to a language-level null check. That keeps every guard going through ArgumentChecker and keeps the change purely cosmetic. The same cleanup covers similar noise nearby, such as a (Node) null initializer. The rest of the method stays as it is, including the First call on the alternate root lookup, which still throws when no interface matches. Existing tests that pass null for node or interfaceInfo should keep passing with the same exception type.